The client no longer builds against the current LabXpert service contracts. Several enum members the client uses have new names there. The sample-list sort fields, the TAT alarm and warning group types, and the display colour-position values are renamed. The client still refers to the old names, such as SampleOrderField.CreateTime, SampleGroupType.TATAlarm and ColorPosition.Text. Please bring the sample list, the display settings and the related screens in line with the current contract names. Sorting, TAT grouping and alarm cell colouring should behave exactly as before once the project builds again.

The sample list maps a column name to a SampleOrderField in ChangeColNameToOrderField. When no sort column is set it falls back to CreateTime. It groups samples by SampleGroupType, and the TAT cases write into model.TATAlarm and model.TATWarning. SetCellColor checks DisplayConfigHelper.Instance.ColorPosition against ColorPosition.Text to decide whether an alarm colours the text or the background. All of these refer to members that the service contract now names differently. The shared enums changed, and the client code was not updated with them.

The fix is a straight rename at each use site. The new names are SampleOrderField.Time, SampleId, SerialNo, TubePos and InstrumentName; SampleGroupType.TatAlarm and TatWarning; and ColorPosition.TextColor. The new sort-field names now match the ListColumnNames keys. That makes the switch read more naturally, but I keep the explicit switch instead of parsing names. The "Time" case, PatientID and PatientName still use keys of their own, and the default case should keep throwing ArgumentOutOfRangeException for unknown columns. I leave the model properties TATAlarm and TATWarning alone. They belong to the client view model, not to the contract.

The same contract update reaches other forms. The display-settings form writes and reads ColorPosition, and it needs BkgdColor and TextColor. That form also checks QC visibility against AuthCode.QcMonthDisplayTypeSetup. It stops filtering out DryChemistry analyzers and drops the BodyFluid, AutoSmear and DryChemistry naming branches. It also leaves FPP and BF out of the cell series it asks for. The analyzer setup screen uses ControlDeviceType Cal3000 and Cal8000 in place of SmallLine and Cabinet. Designer files move their separator lines to LineStyle Horizontal or Vertical. A consistency screen checks TargetValueType.IvdsMeanValue instead of iModule. Other places that use the renamed members still need a look.

A test should check that each list column maps to the expected SampleOrderField, and that an empty sort column gives Time. An unknown column should still throw. Samples with TAT alarm and TAT warning status should land in the right model buckets. With ColorPosition set to TextColor, alarm cells should colour their text, not their background.